The generated menu-item-list classes in ZenbeFen.Components.BrinoLin.DeviceModel refer to the BrinoLin.Extension list-item types without full qualification. Inside a namespace that itself contains a BrinoLin segment, those names can resolve to the wrong place or fail to compile. They should always bind to the real library types.

Each menu-item list builds ParameterMenuListItem or MenuMenuListItem instances (and, in some files, StringMenuListItem, Font and LocalizedString) through names beginning with BrinoLin. C# resolves a leading name against the enclosing namespaces first. Inside ZenbeFen.Components.BrinoLin.DeviceModel, BrinoLin probably binds to ZenbeFen.Components.BrinoLin rather than the root BrinoLin namespace. Whether that breaks depends on what else is declared there, so the code is fragile. Prefixing every such reference with global:: removes the ambiguity. I prefer that to a using alias because it does not depend on per-file imports.

Many files also have a DataType alias inside the namespace that the list code here does not use, so I drop it to cut noise. The same pattern runs across many sibling list files, including ones that write EDDDataTypes.ListItem with only a relative qualifier, so all of them need the same treatment. A build of the DeviceModel project is the main check. A test could also confirm that GetList returns items whose types come from the BrinoLin.Extension assembly, with unchanged names and order.